The random ambiance picker in GameContext is confusing to read. The variable holding the random position into GameAmbArray is named as if it were a size, and the element is cast to AudioClip for no clear reason. I want it to read plainly without changing which clip plays.

Right now the method gets the AssetHolder from GameSingleton, draws an integer with UnityEngine.Random.Range from 0 to GameAmbArray.Length, returns early if that element is null, and otherwise passes it to PlayAmbiance through an explicit (AudioClip) cast. The comment above it says the integer Range excludes its maximum, so the value is a valid position from 0 to Length-1 unless the array is empty, in which case the index access throws. It is an index, but it is named nSize, which suggests a length and invites off-by-one mistakes. I rename it to nIndex everywhere it is used.

The cast is probably redundant: GameAmbArray most likely already holds AudioClip elements, so the element can go straight to PlayAmbiance. I still need to check the field's declared type in AssetHolder. If it is a looser type, dropping the cast will not compile. Since no other file changes, the declaration has to support a direct pass. The behaviour should stay the same: the same range, the same early return on a null entry, and the same call. A check only needs to confirm that it builds and that a non-null clip still reaches PlayAmbiance.